In the partition settings builder, the local variable holding the partition's accent brush is named `bd`. That name says nothing about what it holds, and the method is long. The brush drives the colour strip at the top, the partition number badge, and every chip in the file system, cluster size and visibility rows. Readers keep scrolling back to find what `bd` means. Please give it a descriptive name so the method reads clearly. Nothing the user sees should change: same colours, same chips, same tooltips, same layout.

The method picks the selected `PartSpec` from `p.Parts`, clamping `fmt.Sel` against the last index. It finds the partition's index `k`, reads the target sector, and then asks `Ui.Part(sp.Id)` for a `Brush`, which it stores in a local called `bd`. That one brush gets used over and over. It is the background of the 4-pixel rounded strip at the top of the panel. It is the colour of the number badge drawn with `Ui.Num`. It is the last argument to every `PChip` call: the file system chips, the cluster size chips, and the Visible and Hidden chips. Two letters gave no hint of any of this, and the uses sit many lines apart, so readers had to jump back to the declaration. I am calling it `partBrush`, which fits its source and what it is for.

Other options came to mind. I could call `Ui.Part(sp.Id)` inline at each use. That hides the fact that everything shares one colour and computes it many times. I could also move the colour into `PChip` itself. But `PChip` takes the brush as a parameter, so I am leaving its signature alone and only renaming the local. Whatever else uses `PChip` stays as it is.

The main risk is a missed use. If any `bd` reference survives, the build fails, so a slip shows up loudly and does not sneak through. I need to check that no other local or field in the method is already called `partBrush`. I also need to check every place it goes: the strip's `Background`, the `Ui.Num` argument, and the last argument of each `PChip` call in the file system loop, the cluster loop, and the two visibility chips. The closures passed to `PChip`, such as `ChooseFs(p, k, f, sector)` or setting `sp.Cluster` and `sp.Hidden` followed by `Edited()`, don't touch the brush, so they stay exactly the same.

No behaviour changes, so no new test needs to fail and then pass. A good check is that the project compiles and the settings panel still draws each partition in its own colour. If there is a snapshot or UI test for this panel, it should give the same output as before. The strip, badge and chips for a given partition should still match `Ui.Part(sp.Id)`.